Three melee attack bugs need fixing. An animator left unassigned in the inspector is not replaced with the one on the object. A forced attack sequence can fail to start when no earlier attack exists. A queued attack is dropped immediately when the last attack ended long ago, even though the player only just pressed attack. Each should behave as expected.

In Start, `animator ?? GetComponent<Animator>()` relies on C# reference null, which skips Unity's overloaded null check. An unassigned serialized field in the editor is a fake null object, and a destroyed one is also non-null to `??`, so neither falls back. Comparing with `==` fixes both cases. The effects component has the same pattern with its motion analyzer and gets the same treatment. For the forced start, the branch checks `this.Attacking` and then calls `current.Cancel()`. When no attack has run yet, that check probably does not line up with `current` being null. Guarding on `current != null && !current.IsFinished` matches exactly the condition under which cancelling makes sense.

The queue timeout measures only from `previousEndTime`. If the last attack ended well before the press, `Time.time` is already past `previousEndTime + maxEnqueuedTime`, so the new attack is dropped on the first loop check. That happens, for example, when the press lands during a long freeze in the current attack. I record the press time and measure from whichever of that and `previousEndTime` is later. Tests should cover three things: a press in A's freeze, long after the last end, still produces B; a forced start with no prior attack sets the first animation; and an unassigned animator falls back.